When code logs through the Microsoft-style `Log` entry point with an event id, our structured output gains an extra `EventId` object carrying `Id` and `Name`. Nothing in our log format asks for this field. It also makes those events differ in shape from the ones written through our own level methods, which carry only `ExtraData`. I want the event id left out of the emitted events. Properties from the state, the message and the exception should come through exactly as before. While in this code, the file should follow the project's usual `var` style.

Today `ExtendedLogger.Log` works in steps. It maps the level, fetches the Serilog logger and returns early if that level is disabled. It then renders the message through the formatter, or `state?.ToString()` when there is none. Next it walks the state's key/value pairs and skips empty keys and the original-format key. For each remaining pair it strips a leading `@` or `$` from the name, stringifies the value when the key starts with `$`, and binds it with `BindProperty`. The step I care about comes after that loop. Whenever `eventId.Id != 0 || eventId.Name != null`, it builds a `StructureValue` holding `Id` and `Name` and stores it under `EventIdPropertyName`. That makes it a property on every such event.

That block is the whole reason `EventId` shows up in the output, so the fix is to delete it. I don't want to keep it behind a switch or trim it down to just the name. The private `Write` path never emitted an event id, and removing the block brings both paths to the same shape without adding configuration no one has asked for. Once the block is gone, the `EventIdPropertyName` constant has no users and should go too. The `StructureValue` and `ScalarValue` types are then probably no longer used in this file, so it's worth checking whether a using directive becomes unnecessary.

There is one behaviour shift to keep in mind. A state that itself carries a pair keyed `EventId` used to be silently overwritten by the synthesized structure, because it was assigned after the loop. Now that pair survives as an ordinary bound property. I think that is the more honest result, since the caller put it there. An event id with only a `Name` and a zero `Id` also used to produce the property, and it won't anymore. Everything else stays as it is: the prefix handling, the `$` stringification, the early return on a disabled level, and the message fallback when the formatter is null.

The rest of the file gets a mechanical pass. Explicit local types in `Log`, `Write`, `CreateEvent` and `GetSerilogLogger` become `var`, and the `out LogEventProperty property` declarations become `out var property`. None of this changes types or behaviour. The neighbouring logger files get the same treatment as part of this work. The null-argument guards there move from `ArgumentNullException.ThrowIfNull` to the project's `Ensure.NotNull`, which brings in the `Peldera.Infra` using. The formatter's conditional also needs an explicit `(ITextFormatter)` cast now that `var` can no longer infer the common type from the declaration.

In the factory, `ParseLevel` is also reshaped. How it now behaves for blank, lower-case or unknown names is worth a careful look before I rely on it. I won't assume it matches what the old version did, and I'd want the configured values we actually ship checked against it.

For tests, the key case is a `Log` call with a non-zero `EventId` and a name: the written event should have no `EventId` property. A state pair named `EventId` should now appear with the caller's value. The existing coverage should keep pinning the rest. State pairs with `@` and `$` prefixes should keep their stripped names and their destructured or stringified values. The original-format key should stay excluded, and a disabled level should still write nothing.